The event scene has no way back. Its GUI_base carries the EventbuttonScript, but nothing on screen lets the player leave the event and return to the AR scene. A button in the bottom-right corner should do this, and it should give the usual click sound when pressed.

Right now the globalevent setup builds GUI_base with only EventbuttonScript on it. There is no AudioSource and no button. EventbuttonScript is going to gain an OnGUI button, square and 9% of the screen width, sitting 10 px in from the bottom-right corner. On press it calls transform.audio.Play() and then loads eventTOsmart. That call needs an AudioSource on the same object, so the scene has to add one to GUI_base with the click clip, loaded through Sound("Sound/click"). I'm keeping the sound on GUI_base, the object the script lives on. Putting it anywhere else would mean a lookup elsewhere. The header comment should now say what GUI_base holds.

A test should open the event scene from globalsmart and check that the screen lists the EventA button at (900, 500, 90, 90). A click outside that rect should produce nothing. A click inside should play "sound GUI_base click", go to eventTOsmart, and end up back in globalsmart.